The AccessRecovery screen controller in the Community Users area does not build cleanly. Its generated partial class parts disagree about the base class: one names it through the `AlneDex.Mvc.Community.Base` namespace, and another through `AlneDex.Mvc.Community.ControllerArtifacts`. The files also carry `using` directives for namespaces and helpers the controller no longer relies on, some of which may not resolve. All parts of `AccessRecoveryControllerGenerated` should agree on one `CommunityControllerBase<AccessRecoveryModel>` and compile without leftover references.

This file declares `AccessRecoveryControllerGenerated` as a partial class deriving from `AlneDex.Mvc.Community.Base.CommunityControllerBase<AccessRecoveryModel>`. Another partial part names the same base through `AlneDex.Mvc.Community.ControllerArtifacts`. A third part imports `AlneDex.Mvc.Community.Base.Controllers` and declares the class as non-partial. C# requires every partial declaration to carry the `partial` modifier, and the base types named in the parts must agree, so the class as a whole cannot compile this way. On top of that, this file pulls in many namespaces nothing here appears to use, including list models, service-contract exceptions and message objects, reference-data contracts, the users' Utils helpers and constants, the references comparers and resources, and `StarterSTS.Contracts.Centralized`.

I'll write the base as plain `CommunityControllerBase<AccessRecoveryModel>` in each part. That way it resolves through the usings, probably to the one in `AlneDex.Mvc.Community.Base.Controllers`, which another part already imports, so the parts cannot drift apart again. I'll trim the unused usings so that no dead or unresolvable namespace stays behind.

I still need to check whether this file itself can see `CommunityControllerBase` once its namespace-qualified form is gone. The other parts also need consistent edits: one part should become `partial`, and one should refer to its fields with `this.` instead of `base.`, since those fields belong to the class. The check that matters is that the project compiles, and that the merged class has exactly one base type and keeps its behaviour.